When a client order is created from an EDI order, the form does not reliably end up filled from that EDI order. The client-dependent data (delays, EDI delivery and billing addresses, warnings) can be missing. The order should open fully populated, like one entered by hand.

The view model already has IsEDIGeneration and an InitWithEDI step. InitWithEDI sets the reference, client, depot, dates, comment and lines. The reactions to a new client ignore changes made while the form is loading. So when the EDI client is set during loading, ReloadData probably never runs for it, and the delays, EDI addresses and warnings are left out.

I want to do the EDI fill in SomeStuffToDoBeforeEndLoaded, after calling the base. At that point the lists, fields, reactions and change tracking exist, but loading has not ended. InitWithEDI picks the client from List_Client, so I load that list and wait for it first. Then I call ReloadData(Client.Value) myself, exactly once. The other route is to make the client reactions fire during loading, but that would also affect stored orders being opened. Orders that are not EDI-generated skip this block entirely.

One thing still needs a look: what ReloadData does if the EDI client is not in the list and Client.Value is null. A test should check that an EDI-generated form carries the EDI client, addresses and lines. Opening a stored order must still load only its own lines.